When the video watermark page's web page cannot load, the user is left on a reload/retry screen and cannot process videos at all. Another page already falls back to a native screen in that case, but when the user visits that page again, the reload screen comes back in front and covers the native screen. The watermark page should offer a working native screen in the same situation: import a video, see its frame, type watermark text, drag a box over a region, start processing and follow each video's status. On every visit, that screen should stay in front of the reload screen.

Today the watermark host builds a VideoWatermarkStudio against the application base directory and a "VideoWatermarkStudio" folder under its user data folder. When initialisation fails, it only shows loadingPanel and the retry button. There is nothing to work with behind them. The existing test never touches the host. It creates a studio directly with a bare Control, seeds settings, and calls Import, Command("settings"), and Command("start") itself. So it shows that the worker pipeline runs, but says nothing about what a user actually gets when the web page is missing.

My plan is a panel, VideoWatermarkNativeScreen, that wraps the same studio and sends it the same commands the web page sends, such as "select" with an id payload and the settings payload. It reads back studio.State() on a timer. I prefer this to a second processing path because the studio already owns import, settings, the job and output records. A native screen that only issues commands cannot drift from what the web page does. The host creates it hidden and docked to fill. It shows it and brings it to front wherever loadingPanel is raised because of a failure. It hides it again in the path that runs once webReady and bridgeReady are both true, so a later successful load still takes over.

The other page has the bug I want to avoid. Its first failure path shows legacyForm, but the branch taken on a later activation only raises loadingPanel, so the native form ends up behind it. That branch should also show legacyForm and bring it to front. Its test should call ActivateForUser a second time and assert that the form sits at child index 0.

Region marking is the delicate part. The frame is a PictureBox in Zoom mode, so a drag in client coordinates has to be mapped onto the letterboxed image and normalised to 0–1 before it becomes a WatermarkRegion. A drag needs an image to exist, and it is probably worth ignoring tiny boxes. Text is only sent on Leave, so marking a region should send the current settings, text included. Otherwise a user who types and then drags straight away loses the text.

The fixture has to change too. The host hands the studio AppDomain.CurrentDomain.BaseDirectory as its application folder, so the python runtime link, the worker.py stub and the Tools/Watermark folder must exist there, probably the same root as the ffmpeg links, and not under the separate app folder used before. Creating them alongside the tool links, and copying worker.py with overwrite, keeps a rerun against an already prepared directory from failing.

The rewritten test should go through the host the way MainForm builds it, on the UI thread, with no web page present. It should assert that exactly one native screen is visible. After importing a short video, it should wait for the frame image. It should set the text box, then simulate down, move and up around the frame's centre. The single item should then carry the typed text and one region whose x falls between 0.3 and 0.5. Clicking the "开始处理" job button should run to "已完成" with Detected set, produce an existing output and a 处理记录.json containing sha256, and the first list row should show the status and the output file name. A final ActivateForUser should leave the screen at child index 0.